When the CIS customer-data import reads a consumption value, it depends on the machine's number settings. On a machine whose decimal separator is the comma and whose group separator is the dot, such as German settings, a file value like "1.5" probably ends up read as fifteen. The demand is then silently ten times too large and loaded onto the node.

The value should be read correctly where the file's separator matches the machine's. Where it doesn't, the import should stop with an error rather than quietly load wrong demands.

CISDataImportEngine takes a delimited customer file with a key column and a consumption column. It matches each row to a customer element and adds the consumption to the associated junction's demand. The numeric parse probably follows the thread's current culture and tolerates group separators. Under invariant settings "1.5" is one and a half. Under de-DE the dot is a thousands separator, so the same text becomes 15 with no complaint. Nothing downstream can detect that the figure is wrong.

One option is to always read the file with the invariant culture. I don't want that. Users on comma-decimal machines may well export their CIS files as "1,5", and forcing invariant would break them. The safer rule is to keep using the machine's culture but forbid group separators when parsing consumption. Then "1.5" on a de-DE machine fails to parse. The engine should turn that failure into an ApplicationException, because the user must fix the file or the settings. I still need to check how the engine reports other bad rows, so this follows the same path. Values that really contain thousands grouping will now be refused too. I accept that, because a consumption field should not carry grouping.

The test builds a model with one customer tied to the second junction and writes a semicolon file with a consumption of 1.5. It runs the engine twice. Under the invariant culture the node demands must come out as 0, 1.5, 0, 0. Under de-DE a fresh run must throw ApplicationException. The thread culture is saved first and restored in a finally block, so other tests are not affected.